The confirmation dialogs for deleting a destination and for applying changes in the image editor probably show a raw placeholder title such as "EN_…" instead of readable text. They should read "Destination" and "Image editor" in English, and also be translated like the other dialog titles.

SettingsManager.getText looks a key up in the text tables for the current language. When a key is missing, it returns a marker: the existing assertion shows "NO_SUCH_TEXT" coming back as "EN_NO_SUCH_TEXT". The dialog code probably asks for MAIN_DESTINATION_DELETE_TITLE and BITMAP_EDIT_APPLYCHANGES_TITLE, and I still need to check whether the tables have entries for them. If they do not, users see that marker text. The fix belongs in the text tables, not in hard-coded strings inside the dialogs, so that language switching keeps working the way it does for the other titles. That means each new key gets an English entry and, very likely, a Portuguese one as well.

In the localization test, I put two assertions next to the other English checks, before Language is set to 2. They check the exact titles "Destination" and "Image editor". This catches both a missing key and a typo in the key name. I am not adding a Portuguese assertion for these keys. I still have to look at what the Portuguese tables should say for them.